The SSL server-certificate callback compares the pinned accepted certificate against the presented one through a helper with a one-letter name, `ByteStream.N`. Nobody can tell from the call site that this is a byte-for-byte equality check. The helper should carry a descriptive name so the acceptance rule is readable.

In the certificate validation callback, I take the presented certificate's raw bytes as `encoded` and build an `accept` flag from whether `errors` is `SslPolicyErrors.None`. If `sslAcceptServerCert` is set and `ByteStream.N` reports that its raw certificate data matches `encoded`, I force acceptance. The logic is fine. The problem is the name `N`, which says nothing, and that matters most at the point where a policy error gets overridden. The same cleanup is happening across `ByteStream`, `EncodingHelper` and `FrameReader`, for example `T()` becoming `GetLength()` and `K()` becoming `WriteBytes()`. So I am renaming the helper to `BytesEqual` rather than adding a wrapper or inlining a comparison here.

Behaviour must not change. The same two arrays are passed in the same order, and the null check on `sslAcceptServerCert` stays. Every other caller of `N` has to be updated together with the method declaration. A test should pin down three cases: with a policy error, an identical pinned certificate is accepted; a certificate that differs by one byte is not forced to accepted; and with no error, the certificate is accepted.